The using block of this data-layer file in Zenlelio.WELVIREL.NGPS.Data.Qdb has collected imports it no longer needs. They include UI and WPF namespaces, web-client and query-set APIs, and a MessageBox alias pointing into the NGPS controls. This clutter hides what the file really depends on. It also suggests a coupling from the Qdb data code to UI assemblies, which makes future splitting or moving of the code harder. I want the imports trimmed to what the file actually uses, with no change in behaviour. The project's other files are being tidied in the same way.

Right now the file imports, among others, Data.Qdb.InspectionPlanView, Data.Qdb.WebServicesDataService, PiWeb.Api.Measurement, the QuerySet namespaces, ComponentModelExtensions, Observation, Common.Web, Global.WebClients, PiWeb.UI.WPF and its SearchCriteriaDescription namespace. It also aliases MessageBox to NGPS.Controls.MessageBox. As far as I can tell from the file body, none of these are referenced any more. They probably remain from code that has since moved elsewhere. The rest of the using block stays: MeasurementService, InspectionPlanService, MeasurementSearchCriteria, Api.DataService.Rest, Serialization.Xml and so on.

The main risk is resolution changing silently, not a build break. The MessageBox alias is the case to watch. If any MessageBox reference is left in the file, dropping the alias would either fail to compile or, worse, bind to another MessageBox type that another import in the block brings in. I need to search the file for MessageBox before removing the alias. The same care applies to extension methods: ComponentModelExtensions and Observation may supply extension methods that the compiler finds only through the using directive. A missing one could show up as a compile error, or as a silent switch to another extension method of the same name from another import, so a clean build alone does not settle it. I prefer removing only what is unused over reorganising or sorting the block, so the change stays easy to review.

Nothing else has to change for this file. Other files are being cleaned of stale imports in the same pass, and it makes sense to build the whole solution together. A unit test cannot usefully assert anything here. What has to hold is that the solution compiles without new errors or warnings, and that the existing tests for the Qdb data services still pass unchanged. That confirms no type or extension method resolution broke.